Inside this class, the small nested holder for the call and put tokens at a strike is named `Type`. That name hides `System.Type` everywhere in the class, so any later code that means the framework type resolves to the holder instead and fails in confusing ways. The name also says nothing about what the holder contains. The holder should get a name that says it keeps a strike's call and put tokens. How option tokens are parsed, stored and looked up must stay exactly the same.

The `_optionData` field maps an expiry key to a dictionary keyed by strike, and each value is an instance of a private nested class called `Type` that holds two ints, `CallTok` and `PutTok`. The two parsing branches near the option-loading code look up the expiry. If the strike is already present, they set `CallTok` or `PutTok` on it, depending on whether the type string starts with "C". If not, they create a new holder and fill in the matching token. An expiry that has not been seen yet only gets a fresh inner dictionary.

The problem is the name. A nested class called `Type` shadows `System.Type` for the whole enclosing class. Any unqualified `Type` written later, such as a parameter, a local or a reflection call, binds to the token holder without any warning. The name also tells a reader nothing. The summary comment already calls it the "call and put tokens at one strike", so a name built from that description fits the code.

I could leave the class alone and write `System.Type` in full wherever reflection is needed, but that leaves the trap in place for the next person. I could also swap the class for a tuple or a struct. The parsing code, however, writes through the indexer (`val[skey].CallTok = ...`). With a struct, that is a compile error, because the indexer returns a copy. Keeping a reference-type class and only renaming it avoids any change in behavior.

The class is private, so nothing outside this class can refer to it. Inside the class, every use has to follow the rename: the field declaration and its initializer, both `val` locals in the two branches, the two places that create a new holder, and the two places that create a new inner dictionary (one uses `var`, but its generic argument still names the class). I still need to search the rest of the class, for example `TableRefresh`, for any other mention of `Dictionary<string, Type>` or of the holder. There is no runtime edge case, since only names change. A test should confirm that loading a token list still puts a "C"-prefixed token into `CallTok` and any other token into `PutTok` for an expiry and strike that are already known, and that the set of expiry keys `TableRefresh` tests against is the same as before.